The value source can load an InfoObject's metadata, but its tests never check that values actually come back after loading. For compound characteristics such as 0REGION, the compounding parent (0COUNTRY) should behave like an ordinary attribute, and each loaded value should carry that parent's key. Without this, filter dialogs cannot show or tell apart region values from different countries.

Today the tests stop at metadata. The loop test loads 0CUSTOMER through LoadInfoObject and checks LongText, but never calls LoadValues. A separate test only checks that 0CUSTOMER ends up with two attributes. Nothing covers what LoadValues returns, or how a compound InfoObject exposes its parent characteristic. I am adding coverage in two places. In the existing loop, after the metadata assertions, I call LoadValues with the object's own attributes and expect 10 values. That pins the row count from the test data and guards against the cache clear leaving values empty. A new test loads 0REGION with the Loaded helper. It expects exactly one attribute, uses Single so an extra attribute fails loudly, and checks that its Role is "COMP" and that IsCompoundCharacteristic is true.

I chose to treat the compounding parent as a normal attribute rather than as a separate property. That lets the existing LoadValues path fill AttributeKey("0COUNTRY") per value with no new API. Compound attributes are probably hidden by default, so the test sets Visible to True before loading. I still need to check whether hidden attributes are skipped when keys are filled. The test then asserts that the value at index 1 has country "US", which pins both row ordering and key population. The production side needs to make sure the compound parent is registered with that role and its keys are filled.